In the POS terminal group class, a failed dataset check is never reported: both places that ask the connector whether a dataset is empty route the error handler through the wrong enum value. Failures should be reported with the connector's stored exception.

Both methods switch on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). They call chlHandler.Err_Handler with GetErrorException and MsgBoxStyle.Critical under TrueFalseErrorType.NotSet. An error from the connector therefore probably does not reach that branch. The failure is skipped silently, even though the comment says the stored error is reported in place of an exception. Other classes use a mix of names for the same outcomes, including Error_, Error_Has_Occured, Error_Encountered, FALSE_ and Is_Not_Empty. They are being aligned on True, False and Error. The error case belongs under Error, so I key the handler branch on that value. I do not wrap the call or add another check. The enum already tells the outcomes apart, and the sibling classes use the same pattern.

The other Case arms in these two Select blocks still need a look to confirm they use the aligned names. Any other callers in this class probably need the same check. A test should make DatasetIsEmpty return Error and assert that Err_Handler is called once with the connector's stored exception and Critical. For the True and False results it should assert that the handler is not called.